On the flight search form, picking a return date overwrites the departure date. The return label also always mirrors the departure day. Picking a return date moves the departure shown on screen, and the two dates can never differ. Each picker should set and show only its own date. The return date should start equal to the departure date when the form opens.

Today there is one `date` field, and both picker callbacks write into it. `OnDateSet2` assigns `e.Date` to `date` and then calls `UpdateDisplayCheckOut`. That method builds `GlobalVariables.currentDate2`, `CheckOutDay.Text` and `datedisplay.Text` from `date`, so the return label is just the departure date again. A `dateReturn` field already exists. It is only set to `DateTime.Today` after the first checkout update, and nothing reads it. The summary comment says the search reads the stored strings, so the departure is unaffected. That is misleading, because the departure field itself changes, and with it whatever the check-in display shows next.

The fix is to make `dateReturn` real. `OnDateSet2` writes `dateReturn`, and `UpdateDisplayCheckOut` formats everything from `dateReturn`. At setup, `dateReturn` is set to `date` before the first checkout update, so both labels start on the same day. `DateTime.Today` is wrong here if `date` starts on another day. `OnDateSet` should keep writing only `date`. I need to check where the return picker's dialog takes its initial value, and whether anything else still expects `currentDate2` to follow `date`. The summary comment needs rewording. A test should pick a departure, then a different return date. It should confirm both labels and both stored strings keep their own values, and that the initial return equals the departure.